In a sub-select (aggregate) query, properties that belong to the sub-select's own class are always joined with an inner join, whatever join type the caller asks for. A requested outer join is silently dropped. This can filter out rows and give wrong aggregate results. The requested join type should be honored.

In SubSelectQueryGenerator, GetPropertyNode handles a property one of two ways. If it resolves to the parent query, it forwards to parent.GetPropertyNode with the caller's type. Otherwise it calls base.GetPropertyNode with a hard-coded JoinType.Inner, and a comment says the sub-select's own properties are always inner-joined. So when the base generator or criteria processing asks for an outer join, for example for a nullable reference path inside an aggregate's condition or aggregated expression, the sub-select still builds an inner join. Rows where the reference is null then drop out of Count, Sum, Exists and similar aggregates. The fix is to pass the requested type through, the same way the parent branch already does, and to update the comment.

Callers that already ask for Inner behave exactly as before. Only those asking for an outer join change. I should probably check that the base class does not rely on inner joins inside sub-selects, for instance when it reuses join nodes. A test should run an aggregate whose expression or condition follows a nullable reference. It should pin down that objects with a null reference are still counted in the result and that the generated SQL uses a left join.